The AD lookup helper builds a DirectoryEntry for the search root and hands it straight to a DirectorySearcher. The searcher is disposed after each search, but the entry never is, so every call leaks a directory connection handle. Both branches, with and without a property list, should release the entry once the search is done.

Today both branches build a DirectoryEntry from fromLDAPPath inline, as a constructor argument of DirectorySearcher. Only the searcher sits in a using block, and disposing the searcher does not dispose the root entry it was given. The entry and its underlying ADSI binding therefore stay alive until finalization. In a mail server that runs this lookup often, that probably shows up as handle or connection buildup. The fix is to pull the entry into its own using block, placed outside the searcher's block, so the entry is disposed after the searcher. I keep the using style rather than a manual try/finally because it matches how the searcher is already handled here.

There is one edge case I need to check. The search results are read inside the searcher's scope, and the collection may be returned or used after the entry is disposed. I need to confirm that the callers finish with the results first. Sibling helpers in other files follow the same pattern and should get the same fix, along with any comment that claims the entry is left undisposed. A test should pin down that both the null and empty-array property list cases behave as before, and that the entry is disposed on exit.